The project cannot build because this file still refers to the old document version object type, which is now DocVersion_Object. Together with the related type and member fixes elsewhere, the build has to compile again so that document versions are fetched and processed as before.

This method builds a list of document versions from a flat result array. For each row it creates an object and fills VersionID, docID and subfolder using offsets of colSize times rowIndex. It then loops over rtn.ResultObjectList to fetch every file from storage into the temp path. Both spots name the type DocVersionObject. The shared objects now call it DocVersion_Object, so the declaration and the For Each loop variable no longer resolve. I rename the type at both places and leave the offsets, the loop and the storage logic as they are.

I could add a type alias or keep a shim type under the old name. But the other files are also moving to the new names, such as ID on OfflineUser_Object and RoomItemValue, and an alias would only hide the mismatch. What still needs a look is whether any other file declares DocVersionObject. A test should show that a multi-row result yields one object per row, each with the correct VersionID, docID and subfolder.